The property-pane view models don't compile against the current interfaces, and they can't be built at run time with the right arguments. The selection from Scope is passed where an IList<T> is expected, and the provider's Load is called with an untyped item. Property panes should compile, build and show properties again.

The constructor hands Scope.For<T>().Selection.Get() straight to Update, which takes IList<T>. The selection getter probably returns a lazier enumerable, so I'll materialise it with ToList(). The sibling view model has the same constructor call and needs the same fix. In the background work, selectedItem is typed as T, but IIfcExternalObjectDisplayablePropertiesProvider now declares Load(IExternalIfcItem). A cast is the simplest fix. If T isn't an IExternalIfcItem, it throws InvalidCastException. That should be acceptable, because the custom provider is only picked when SupportedTypes matches.

The factories build these generic view models by reflection, so any constructor mismatch only shows up at run time. I'll pass the full argument lists (scope, asyncHelper, provider, a MediatorSelectionProvider<object>.CreateFor selection notifier, module, decimal-digits provider) and inject the extra dependencies into the providers. A test should create each view model through its provider's CreateViewModelForType for a matching type. It should also check that Load receives the first selected item.